Every service call to create, check or remove a five-year meeting opens a Lync user endpoint and never closes it. The server accepts only a limited number of endpoints per user, so repeated calls for one user eventually fail. Each call should leave nothing open when it returns.

Today the create path schedules the conference, waits on conferenceScheduleCompleted and then polls meetingUrl, sleeping a second at a time, while the endpoint and platform stay alive. The remove and is-active paths build a new CollaborationPlatform and UserEndpoint, but they never start the platform or establish the endpoint before using ConferenceServices. They spin on a callback flag and then return with everything still open. Each call therefore leaks an endpoint. With the server's per-user cap, a run of calls for one user will hit the limit.

In every method, after the conference operation's callback has run, I will terminate the endpoint and shut down the platform. The remove and is-active paths also need a proper startup and establish, using the same platformStartupCompleted and endpointInitCompleted waits. I also call EndCancelConference so a failed cancel shows up as an error. The create path can no longer sleep and retry, because once the schedule callback has finished and the endpoint is gone the address will never arrive. It should throw instead of hanging. The test runs create, check and remove nine times for one SIP address, twenty-seven calls, well over the eight endpoints the server allows. That proves no endpoint survives a call.